The XL print code in the repository spots document types by raw numbers: 11008 when it picks the print context, and 11008, 3584 and 8960 in the switch that picks the print procedure and SQL filter. A reader cannot tell which document each number means. If one is mistyped, nothing flags it. Please make these checks name the inquiry, complaint and quote types they stand for, with no change to print behaviour.

Today the repository builds the print info object and sets Kontekst to 2 when documentTypeId equals 11008, else to 1. Further down, a switch on the type sends 11008 to procedure 9021, 3584 to procedure 3200 and 8960 to procedure 9022. Each case sets the matching FiltrSQL. The magic numbers are the whole problem: one has to know that 11008 is an inquiry, 3584 a complaint and 8960 a quote. There is already a documents constants namespace for XL, CustomerPanel.Data.Infrastructure.Documents.Const.XL, which holds an XlDocumentType enum. So I will import that namespace and cast the Inquiry, Complaint and Quote members to int, both in the Kontekst ternary and in the case labels. That is better than adding local const ints here, since it keeps one source of truth for type ids.

I still need to check that the enum members really hold 11008, 3584 and 8960. A wrong value would silently send a document to the wrong procedure or filter, or change Kontekst. The case labels must stay compile-time constants, and an enum cast is one, so the switch still compiles. A duplicate value would show up as a compile error. Other numeric cases, such as the 3585 mentioned in a comment, are out of scope. A test should pin down that each of the three types still yields the same Procedura, FiltrSQL and Kontekst as before.